Several identifiers in the launcher have unclear placeholder names: `fooArray`, `i`, `uriiii`, `fosuc` and `pictureBox1_LoadCompleted`. They make the form and helper classes hard to read and maintain. They should get descriptive names, and the existing launcher test must keep passing afterwards.

The names give no hint of their purpose. `fooArray` on the form holds an array of program names, and the test expects it to be "cheatengine" and "injector". `i` is an `Icon` field. `Class1.uriiii` is the base launcher URL with "?apikey=" appended. `fosuc` is the `IFocusHandler` implementation. The icon's `LoadCompleted` handler is still named after a default picture box. I am renaming them to `hackArray`, `sunucuIkonu`, `launcherUri`, `FocusHandler` and `icon_LoadCompleted`. Every use has to follow: each `browser.Load` and `ChromiumWebBrowser` URL, the `FocusHandler` assignment, and the designer's event wiring.

The test reads the array through `Launcher.Get<string[]>` with the field name as a string. That is probably a reflection lookup on a private field, so the compiler will not catch a stale name. The string has to change to "hackArray" here too. The test should still pin the array contents exactly. I should also check for any other string-based lookups of the old names.